The tournament code in the Match.Tournament namespace no longer compiles against the current signatures. The reward dialog's callback is now named differently, and the map helper message takes differently named Sam skin and animation parameters. GameScreen also needs an unambiguous alias. Bring the call sites back in line so the build is green again.

This file builds the tournament reward dialog with a named argument onClaimed pointing at mapInternals.RefreshMoneyAndResources. It also builds the end-of-tournament MapHelperMessage with named arguments sam and animation. Those parameter names no longer match. The sibling tournament file already calls MapHelperMessage with samSkin, so the new names are samSkin and samAnimation. The reward dialog's callback is now onClose. Renaming the named arguments is the smallest fix. The money and resource refresh still runs, now when the dialog closes rather than on claim. That should be fine, since closing follows the claim, but I'd check that no path closes without claiming where a refresh would matter.

Other types now live under Match.ScreensAndDialogs.GameScreen, such as BonusesLayout and PowerUpAdState, so the bare name GameScreen probably becomes ambiguous in this file. I'll add the same alias the other tournament file uses. A test should check that the reward dialog still refreshes money on close, and that the Theater skin and Thinking animation still show.